The web service item in the main window's menu (shown only to Premium users) does nothing when clicked. Clicking it should rebuild the remote API's configuration from the open library and the port set in Options, stop any running API, and start it again.

In OnApplyTemplate the window looks up RemoteMenuItem from its template and keeps it in _remoteMenuItem, but it attaches no click handler, so the item is inert. The restart logic is being written as a private async method, RestartRemoteApiAsync, in the other part of this partial class. It stops RemoteApi if IsConnected is set, writes the config through WsConfig.CreateConfig, starts the API on localhost with HeliumGlobal.Instance.WebservicePort, and then refreshes the displayed strings. All that is left is hooking it up. I subscribe to Click right after the lookup rather than binding a command in the template, because the other template parts here are also wired in code.

GetTemplateChild can return null, for example when a template lacks the part. So I guard the subscription with a null check, just as other parts of this class are looked up and may be missing. The handler is an async lambda, so it is effectively async void. An exception from Stop or Start will therefore surface on the dispatcher and not be caught here. That still needs a look. OnApplyTemplate can also run more than once, which would attach a second handler. A test should click the item and check that the API restarts exactly once, on the configured port.